The Oglasnik.hr settings form wires its Load event to a handler named after the Instagram settings form. That name is confusing and looks like a copy-paste mistake. The form's load hookup should use a handler named for Oglasnik.hr, so the code reads clearly.

In the FrmOglasnikHrSetting constructor code, the form subscribes `Load += FrmInstagramSetting_Load;`. The other handlers it wires, such as PhoneFormat_SelectedIndexChanged, FilterPhoneInitial_TextChanged and IsSaveOnlyHasPhone_CheckedChanged, are named for the controls they serve. The load handler instead carries the name of a different form, probably left over from copying the Instagram settings form. Anyone reading the code could think it runs Instagram settings logic, or go looking in the wrong form.

I am renaming the subscription to FrmOglasnikHrSetting_Load. The handler method itself has to be renamed to match in this partial class's other file. Otherwise the form will not compile, since the new subscription can only bind to a method named FrmOglasnikHrSetting_Load. I still need to check that nothing else in the project refers to FrmInstagramSetting_Load on this form. The handler's body stays as it is, so settings should load the same way. A test only needs to show that the form builds and that its settings still fill in when the form opens.